Several screens do not work. Starting a stock count, adding sections, counts and counted batches fails. So do the bank statement, changing a bank entry's status, and cash deposits or withdrawals. Saving the accountant file-sending settings, inserting or updating report layouts, filtering stock movements and maintaining stock movement groups fail too. In each case the data entered on screen is never turned into the command the domain expects, so the operation stops with an error before the handler runs. These flows need to work end to end. A cash deposit must also go through as cash only, with no cheques attached.

This profile maps view models to domain commands. The maps are grouped under a comment naming the application service that uses them, such as BackupArquivoXml, Condicional, InformacaoSistema and Manifestacao. The services call `_mapper.Map<SomeCommand>(viewModel)` and hand the result to the bus. The new stock count and bank services do exactly that. `BalancoApplicationService` maps `BalancoViewModel`, `BalancoSecaoViewModel`, the contagem view model and the operacao view model to their insert commands. `BancoApplicationService` maps the filter, the status change and the deposit/withdrawal. None of these pairs has a type map today, so every call probably throws at runtime. The same gap exists for the accountant file configuration, report layout, stock movement filter and stock movement group services.

I add the maps here, each under its own service comment, rather than building commands by hand in each service. Hand-built commands would break the pattern every other service follows. They would also duplicate property copying that AutoMapper does by convention. A separate profile per feature is possible, but this file is clearly the single place for view-model-to-command maps. The entity-to-view-model side goes into the other profile, which gains `Balanco` → `BalancoConferenciaViewModel`, `FinanceiroValorBanco` → `ExtratoContaViewModel` and the configuration entity → view model.

Most maps are plain conventions, but some need thought. The operacao command carries counted items, so `BalancoSecaoContagemOperacaoItemViewModel` → `BalancoSecaoContagemOperacaoItemCommand` has to exist for AutoMapper to map the nested collection. That item command has no Inserir prefix, and I keep its name as it is. `LayoutRelatorioViewModel` and `MovimentacaoEstoqueGrupoViewModel` each feed both an update and an insert command, the same way several existing services share one view model.

`DepositoSaqueBancarioCommand` has a `Cheques` member that the deposit screen has no counterpart for. Left alone, it would probably come through null, and the handler may iterate it. The screen deposits cash only, so I map `Cheques` explicitly to a new empty `List<BaixaChequeCommand>` and say why in a comment. That keeps the member non-null and makes the "no cheque" intent visible. If configuration validation is on, it would otherwise also flag the member as unmapped.

The usings need `ViewModels.Bancario` and `ViewModels.ControleBalanco`, plus the domain namespaces for the accountant configuration commands, layout commands, balanco commands and movement group commands. `MovimentacaoCommands` is already imported, which should cover `MovimentacaoConsultaFiltroCommand`. I still need to check that `MovimentacaoConsultaFiltroViewModel`, `ConfiguracaoEnvioArquivosContadorViewModel` and `LayoutRelatorioViewModel` resolve through existing imports. I also need to confirm where `BaixaChequeCommand` and the bank commands resolve from, and that `System.Collections.Generic` is available for `List`. Beyond this file, the services and their interfaces need registering in the container, which is probably handled elsewhere.

A test should build the full mapper configuration and assert it is valid, so a missing or mistyped map fails early. It should map a `DepositoSaqueViewModel` and check that `Cheques` is non-null and empty. It should map an operacao view model with a few items and confirm the item commands arrive with their values. It should also cover one insert and one update for the layout and movement group view models, plus the bank filter, and check that the key fields carry over.